Several local variables in the GameRuns class have names that say the wrong thing, and that makes the battle setup, targeting and reward code hard to follow. The flag that marks a player object as already existing is called "dead". The array of units that attack a target is called "lasts". A minimum-distance tracker is called "ix". The enemy spawn coordinate tables are named as if they meant something else. The dropped item is called "code". Rename these so each name matches what the variable holds, with gameplay behaviour left exactly as it is.

This is a pure readability pass over local names in GameRuns, so the only real risk is changing behaviour by accident. In the player setup loop, a boolean starts false and becomes true in the else branch, which runs when define.Instance.m_players[j] is already non-null. It is then assigned to st.m_disable_changeequip. Calling it isDead is misleading. It has nothing to do with death. It records that the object was reused instead of instantiated from the "prefabs/army{0:00}" resource. isCached says that directly, and reading it next to m_disable_changeequip makes the intent clear: reused players can't change equipment.

In the targeting block, the outer loop flips between GClient.m_mobs and GClient.m_armies. orgs is the side being targeted. The other array, currently called lasts, is scanned for clients whose m_target equals org, and those go into m_selection. These units are the attackers of org, so I'll rename the array to attackers and the foreach variable to attacker. Inside that block, a float starts at 10000f and drops whenever get_distance returns something smaller, with idx kept alongside it. That is a running minimum, so mindist fits better than ix. ix reads like an index, which is confusing because idx sits right next to it. The 10000f seed and the strict less-than comparison stay exactly as they are.

In the enemy spawn function, the two six-element float arrays are indexed by appearcount and passed as the x and y arguments of create_enemy. The first array holds -100f and 1050f values, which look like the left and right sides. The second holds -220f, -550f and -380f, which look like vertical lanes. The current names gax and warx are unclear and don't say which axis each one feeds. I'll name them appearx and appeary to match the argument positions. I'll keep the literal values and their order unchanged, because the index pairing is what decides where each spawn appears.

In the booty code, the randomly picked aItem from ls is called code, but the code uses its idx and image fields. It is an item, not a code, so item is the right name. It is used twice: once for ItemSlot.create and once for the m_bootyitem spriteName. Both uses have to change together, or the build fails.

I also need to check scoping. The targeting block already uses x as a loop variable in nested scopes. The new names (attacker, mindist, item, appearx, appeary, isCached) must not shadow or clash with existing fields or locals in those methods. C# would reject a local that conflicts with another local in an enclosing scope, so a compile will catch that. I still need to confirm that GameRuns or GameBasic has no field called item or attackers that could be silently shadowed. These are all locals, so nothing outside these methods refers to them, and no other file needs to change.

For verification, behaviour should be byte-for-byte the same. A reasonable check is a battle start with both fresh and reused player objects, to confirm that m_disable_changeequip is still set only for reused ones. I should also check that enemies still spawn at the same coordinates for each appearcount, that attackers still spread to the nearest free positions around their target, and that boss loot still produces the same inventory slot and sprite.